The request-handling code for the turnstile and face readers is hard to read and review. It keeps making throwaway string copies of the incoming request before every regex match. It converts ids that are already numeric. Many variables have names that say nothing or mislead: a test variable, a "select" URL that actually releases the turnstile, an "inverse" IP that is just the IP without dots. I want this file tidied so that each name says what the value is and the redundant steps are gone. Behaviour must stay exactly the same, because this code drives physical access control.

The handler parses the raw HTTP text from the devices in several places: the time, component_id, user_id and user_name fields. Each time it first copies requestData into a local such as entradaAccessDate or entradaIdAcesso by calling ToString(), then runs Regex.Match on that copy. Regex.Match only accepts a string, so requestData must already be a string, and ToString() on a string hands back the same instance. The locals add nothing except clutter and one extra name per block. I pass requestData directly to Regex.Match and keep the pattern variables as they are, so each block still reads as pattern, then match, then success check.

The ExibirFoto calls on F_MonitorConexao wrap idAlunoRec in Convert.ToInt64. The later call passes the long that comes out of long.TryParse, so ExibirFoto takes a long. If idAlunoRec is already a long, or an integer type that widens to long, the conversion is a no-op and can go. I still need to confirm the declared type of idAlunoRec. If it turns out to be a string or an object, dropping the conversion would either fail to compile or change behaviour, and in that case I leave the conversion in place.

The renames are about meaning. The variable named teste becomes idAlunoNumero, since it holds the parsed student id. selectUrl becomes urlLiberacao, because it is the URL posted to liberacaoGiro to release the turnstile and has nothing to do with a select. deviceLastActiveIp is simply the client socket's remote address, so it becomes ipCliente. ipInverso is not reversed at all: each octet is padded to three digits and the dots are stripped. ipSemPontos describes that accurately, and it appears in every WHERE clause of the equipment UNION query, so all six uses have to change together. In the visitor branch, tipoAcesso holds SQL text rather than an access type, so it becomes consultaTipoAcesso. The DataTable that is created empty and then immediately overwritten by Banco.RodaScript collapses into one declaration. Other files in the project are getting the same kind of cleanup, and I am keeping the naming style consistent with them.

I considered going further by extracting a helper for the repeated time=(\d+) extraction, or by parameterising the IP query. That would change structure and possibly behaviour in code that gates physical access, and this task is meant to be a pure readability pass. I keep the control flow, the SQL text and the regex patterns exactly as they are.

There is one edge case. If requestData were ever null, the old code would throw a NullReferenceException from ToString(), and the new code would throw an ArgumentNullException from Regex.Match. Both are exceptions at the same point, but a catch block that filters on the exception type would see a difference. That is worth a quick look at the surrounding try/catch. Otherwise every value passed to the regex, the HTTP client and the database is identical.

A test should pin down the following:
- The time, user_id, component_id and user_name values are extracted from a sample request string exactly as before.
- An address like 192.168.0.5 still becomes 192168000005 for the equipment lookup.
- ExibirFoto still receives the same numeric id from both the idAlunoRec path and the Globais.idAluno path.
- The release request still targets liberacaoGiro with the current Globais.sentidoGiroLiberacao.